The data-access methods for communication reasons (insert, get by id, get all, update, delete) leak connections and readers whenever the database command throws. If a query fails, for example from a constraint violation, a timeout or a bad conversion, the cleanup call is skipped. The connection, and any open reader, stays open. Under repeated failures this can exhaust the pool or leave transactions hanging. Every one of these methods should release its reader and connection whether the operation succeeds or fails. Behaviour on success and the exceptions callers see should stay the same.

Each method in this class follows the same pattern. It gets a command from DorsanexConnectionManager.ConfigureCommand, sets the text and parameters, and runs it with ExecuteScalar, ExecuteReader or ExecuteNonQuery. Then it calls DorsanexConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran). The two read methods also call dr.Close() before that. All of this cleanup sits in straight-line code after the execute call. Any exception from the execute, from Read, from ConvertDataRowToObject, or from int.Parse in the insert jumps past it.

That is the root of the problem. Nothing here catches exceptions, and that is fine, because callers should still see the original error. But the cleanup has to run on both paths. The natural fix is to put the work in a try block and move the cleanup into finally, with no catch, so exceptions still propagate unchanged.

I considered wrapping things in using blocks. That doesn't fit well. The connection's lifetime belongs to CloseConnection, which also receives the transaction and probably decides whether to close depending on whether a caller-supplied connection or transaction is in play. Disposing the connection directly would bypass that logic. The reader could go in a using, but closing it explicitly in finally keeps it next to the connection cleanup and keeps the order clear: reader first, then connection. That order matters because a reader open on the connection must be closed first.

The readers need a small restructuring. For the finally block to see dr, I declare it null before the try and assign it inside. ExecuteReader itself can throw, so the finally closes it only when it is non-null. The insert needs result declared before the try and assigned inside. The compiler accepts the later return because the only way out of the try without assigning it is an exception. Update and delete just wrap the ExecuteNonQuery call.

There are edge cases to keep in mind. If CloseConnection throws inside finally, it masks the original exception. I'm accepting that as a pre-existing risk rather than adding swallowing logic. ExecuteScalar returning null would throw a NullReferenceException on ToString(). That behaviour is unchanged, but the connection is now released. I haven't checked whether CloseConnection commits or rolls back sqlTran on a failure path. That still needs a look, because running it in finally now means it also runs after errors. Other DAL classes probably share the same pattern and would benefit from the same treatment, but that is outside this file.

A test should force each method to fail and check that the connection is released afterwards. It could use an invalid id type, or a missing table in a test database, or a faked connection manager if one is available. The connection state or pool count should show it. The test should also check that the original exception still reaches the caller. It should also confirm that the success paths still return the same values: the new identity from the insert, the single model or null from get by id, and the full list from get all.